When ending a call, if one of the cleanup steps (stopping timers, stopping remote media, leaving the room) keeps failing, the stop routine retries forever and never finishes. When it does finish, the error page can fail to appear because the UI manager may already be cleared. Call teardown should always end, and the error should be shown exactly once.

Today StopCallProcessAsync retries by recursing with the same arguments whenever timers, remote media or room have not all reported success. Steps that already succeeded return early through their flags, so only the failing step repeats. If that step fails every time, the recursion never ends. Each recursive call also passes showError through, so every level that unwinds tries to show the error again. That final ExitAndShowError call reads _uiManager after ClearInstance may have nulled it. The resulting exception is caught, but the user never sees the error.

I'll snapshot _managerTimersStopped and _remoteCallStopped at the start of each pass and recurse only if one of them changed during that pass. This bounds the retries, since each of those flags can only flip once. A pass with no progress stops retrying instead of spinning. I'm deliberately not adding a retry counter; the progress check fits the existing flag design. The recursive call gets showError set to false, so only the outermost call shows the error. I also capture _uiManager into a local before any cleanup and use that local for ExitAndShowError. Remote media success alone doesn't count as progress here, because only the timer and room flags are snapshotted. A test should make one step fail permanently and confirm the method returns and the error is shown once. A second test should let a step succeed on the second pass and confirm a retry happens.